There is no coverage for a city that becomes broken while the offline reward screen is still open. In that case the rebuild dialog should appear once the reward is claimed. Tapping rebuild should send the rebuild request and open the map. Without a test, a regression in this ordering could leave players stuck without noticing.

The city job tests drive a `GameSession`. They log in, push server messages, tap UI paths and wait for labels. Nothing covers a broken-city push that arrives while `OfflineRewardLayout` is still up, which is probably when the rebuild dialog is queued behind another layout. I want one test for that case. It logs in and waits for `btnClaim`, then pushes a CITY message with `cityStatus` set to `CITYSTATUS_BROKEN`. After a short wait it claims the reward.

After the claim, `ReBuildCityDialog(Clone)` under the `Dialog` prefix should show. The test taps `btnReBuild`, waits for `MapView [MapView`, and asserts that `ServerOutput` contains "GameServer: H_REBUILD_CITY". The brief waits before each tap give the push and the dialog time to settle, so the taps don't race them.

The test pins down three things. The dialog survives the reward layout and isn't dropped. The rebuild request reaches the server. The map view opens afterwards. This is a test-only addition. If it fails, the dialog-queueing code needs a look next.